The product movements report grid can only be read. When something stands out, there is no quick way to see the detail behind it. Users want to double-click a row and get the movements of that row's product for the same date range. Double-clicking on the client cell should instead show the products that client bought in that period. Users should not have to open another report and re-enter the dates and IDs by hand.

Today dgFacturas is filled from the report data. The code hides the internal columns such as EmisorNombre, FechaInicial and FechaFinal and formats SubTotal as currency. Nothing reacts to a double-click. The rows probably carry idCliente and idProducto already, so I hide those two columns as well and read them back from the row when the user drills in. That keeps the keys from cluttering the grid. A CellDoubleClick handler fits better than a row-header click like the one frmFacturaMasiva uses, because the user can point at a specific cell. The column name tells me which drill-down is wanted. The Cliente column opens frmImprimirReporteMovimientosProductosCliente with fInicial, fFinal and the client ID. Any other cell, including the row header at column index -1, opens frmImprimirMovimientosProducto with the product ID and a trailing 0. I still need to check what that last argument means for that form. I pass the same fInicial and fFinal that the search used so the period matches.

For edge cases, a header-row click has RowIndex below 0 and must do nothing. A null idCliente or idProducto would throw on ToString. That is worth checking against the query, and a test should cover it. Tests should also confirm that each kind of double-click opens the right form with the right ID and dates, and that the two key columns stay hidden.